Outlook contact sync has two failure modes. An error while reading the AddInfo data is only logged and then ignored, so the sync carries on with incomplete state. A merge-and-update save for a contact that is no longer in Outlook crashes when there is no existing item to merge from. Both cases should be handled correctly.

In the AddInfo read, the catch block calls DebugPrint with the exception text and then falls through. The caller probably cannot tell that the read failed and goes on with partial or default data. I want to keep the log line and rethrow with a bare `throw`, which preserves the stack trace, so callers see the failure. Whoever calls this method probably needs a look to confirm it tolerates the exception.

In the save path with SaveChangeAction.UpdateVersionAndMergeData, FindContactItem(item.Suid) can return null, for example when the contact was deleted in Outlook. GetPhonebookItem(oldContact) is then called on null. I'll wrap the merge block in a null check. When the contact is missing, the code skips the merge, including the early return and the AddedCount increment, and falls through to the rest of the save logic.

Tests should cover a missing contact under merge mode and a failing AddInfo read that now propagates.